When an E3_PlayerDecompress audio component is destroyed, its handlers stay subscribed to the audio bus volume and pitch events and to the global state-change event. Later bus adjustments or state changes can then reach a dead component and may throw errors or keep it from being cleaned up. Each destroyed component should stop receiving these notifications.

Right now Awake fetches the bus from E3_PlayerDecompress_Asset.ReturnBusInstance() into a local variable. It subscribes AdjustVolumeFromBus to bus.OnVolumeAdjustment, and the comment says that subscription lasts the component's whole life. From the unsubscribe I'm adding, Awake probably also subscribes AdjustPitchFromBus to OnPitchAdjustment and StateUpdated to AudioWrapper.OnStateChange, but I'll check those lines. Nothing ever removes these handlers. The bus and the static wrapper outlive the component, so their delegates keep pointing at a destroyed object.

The fix is an OnDestroy that removes exactly the three handlers Awake adds. OnDestroy needs the same bus instance, so I'm turning the local into a field and assigning it in Awake. I'm not calling ReturnBusInstance again at teardown, because that could hand back a different object. One edge case: if ReturnBusInstance can return null, bus would be null in OnDestroy too, but Awake would already fail in that case. A test should destroy the component, raise a bus volume change, a pitch change and a state change, and check that none of them reaches the destroyed instance.